Callers building accounting vouchers have to spell out every argument of CheckAndGetWorkingSanadID, in both the form with an existing voucher ID and the form without one. They must pass the automatic flag and the voucher type even though most of them want an ordinary automatic voucher. Those values should be taken by default so call sites can leave them out. Separately, ChangeSanadRadifValue only accepts an int row number, so callers holding a long row number cannot use it directly. It should accept one.

Today both overloads of CheckAndGetWorkingSanadID take IsAutomatic and Type as required parameters. The one with an ID returns that ID when it is positive and the voucher exists. Otherwise, when Globals.OneSanadForEachDay is set, it looks for the day's voucher of that kind, and as a last resort it calls SaveSanad with the given header. The overload without an ID simply forwards with 0. Callers in the other data-access parts that create vouchers probably want the common case, an automatic ordinary voucher. Being forced to repeat true and enmSanadTajmieiType.Adi everywhere is noise, and callers that omit them will not compile.

I'll give IsAutomatic a default of true and Type a default of enmSanadTajmieiType.Adi on both overloads, so the forwarding one stays consistent. Optional parameters keep every existing full call working, which is cheaper than adding more overloads. One thing needs care: a call with only the four strings must still bind unambiguously. A string first argument cannot convert to the long of the ID overload, so it should. Whether Adi is the right kind for every caller that will drop the argument still needs a look.

For ChangeSanadRadifValue I'll widen Radif from int to long. Existing int arguments convert implicitly, so current callers keep compiling. The value only goes into an SQL parameter compared with [Radif], so the query logic does not change. A test should check three things: that a call omitting the two trailing arguments saves an automatic Adi voucher, that an existing ID is still returned untouched, and that a row update with a long row number changes the right debit and credit.